The Config tests carry two helpers that both build a fresh Config from the file on disk, and the read-back test wraps its Config in a using block as if it needed disposal. Align the tests with how Config is actually used, sharing one loading path.

Right now Loaded writes the XML to mFileName, then news up a Config, calls Load and returns it by hand. Reloaded sits just below and probably does the same construct-and-load, so the two will drift apart if loading ever changes. I'll have Loaded write the file and then just return Reloaded(), so there is a single place that turns the file on disk into a Config. Putting the shared step in Reloaded rather than the reverse makes sense because Reloaded is the helper that only reads, and Loaded is write-then-read.

LoadReadsTheCfgBesideTheExecutable wraps its Config in using. I should check whether Config implements IDisposable; if it does not, that using doesn't compile, and nothing in the test relies on disposal anyway. I'll make it a plain local and keep both asserts unchanged: the six doubles in FaceLeft, FaceTop, BackLeft, BackTop, SpaceHorz and SpaceVert order, and the "localhost user secret" joined from Conn.URL, UID and PWD. The other tests using Loaded and Reloaded keep working, since they get the same result.